When a tracker list download fails, the lookup classes end up with empty or half-filled lists. Lookups then quietly report addresses as not listed, or show a mix of old and partial data. A failed timed refresh also throws away lists that were working. I want a failed download to leave whatever lists were loaded before. If nothing has ever loaded, a lookup should report the failure and try the download again on the next call. Auto-update should keep refreshing on its interval after a failed attempt. Callers should be able to trust a "not listed" answer.

Right now UpdateLists in the tracker classes assigns new, empty dictionaries to domainLookupList and ipLookupList before it downloads anything. If the domain download succeeds and the IP download then throws, the object is left half filled. That is why the existing test sees SpyEye's CheckName return listed while CheckIpAddress returns unlisted, and Zeus's lookups return unlisted after an unreachable mirror. Because the fields are no longer null, CheckName and CheckIpAddress never retry, so the bad state lasts until the next refresh. A refresh that fails on a timer also wipes out good data.

My fix is to build both lists in local dictionaries and assign them to the fields only after both downloads have finished. A failure then leaves the previous lists untouched. If there were no lists before, the fields stay null, so the next lookup calls UpdateLists again and the WebException reaches the caller. I could instead catch the error inside the lookup and answer "not listed", but that hides an outage behind an answer that looks normal. The timer callback also needs to survive a failed refresh so that the next one still gets scheduled; I still need to check exactly how that method restarts the timer. The constructors that take autoUpdate currently start the timer whatever the argument is. They should go through the AutoUpdate property instead. The same all-or-nothing idea applies to SynchronizeLists, which should report false when any processor fails, and to ThreadedLoader, which should swap in the finished processor list in one step.

The tests should pin down four things. A failed UpdateList throws. A lookup made before any successful load throws rather than answering. Once the mirror serves the list again, the next lookup succeeds. With auto-update running, a failing refresh keeps the existing entries, and a later refresh picks up new ones. I'll also check that setting AutoUpdate to true through an object initializer on Palevo still serves lookups and that Stop works.